The diagnostics cost scale now uses new level names, and the startup-task diagnostics still report their state, task list, last completed task name and time, and current task under the old "Free" level. They need to report at the cheapest level of the new scale, matching the other service diagnostics, so that consumers reading the cost see consistent values and the helpers build against the updated interfaces.

Right now the constructor appends " Tasks" to the task name, subscribes `TasksManagerOnTaskCompleted` to `_taskManager.TaskCompleted`, and creates five `AdHocDataProvider` instances, all tagged `InformationCost.Free`. The cost levels across the support code are moving to a new set of names: Free becomes Trivial, Direct becomes Inexpensive, and Moderate becomes Expensive. The other service helpers get the same treatment, so these five references probably no longer match the enum. These providers are meant to be the cheapest kind, probably just reading task manager state through their delegates. That makes Trivial the natural match, not Inexpensive.

I could keep `Free` as an alias on the enum. But that leaves two names for one level and hides places that were never updated, so I'd rather change each call site. Only the cost argument changes. The category, the names, the help texts, the delegates and the event subscription stay exactly as they are. I should still check anything that compares or filters on cost values, in case it relied on the old names or their order. A test should construct the helper and check that all five providers report `Trivial`, and that their names and paths are unchanged.